The default-account handler in the trade report client controls is named in the designer's `TradeReportClientControl_DefaultAccountChanged` style. That name reads oddly because the method is also called directly from the reset logic, not only as an event handler. A second trade report control uses the same name. The method should get a plain, intention-revealing name in both places, and behaviour should stay exactly as it is.

In this control, the handler is subscribed to `DefaultAccountChanged` in `SetupEventHandlers`. It returns early when there is no handle, and it re-invokes itself through `Invoke` with a `MethodInvoker` when `InvokeRequired`. Otherwise it sets `_accountSelector.DefaultAccountNumber` to `DefaultAccount`. The reset routine also calls it directly after clearing checkboxes such as `checkBoxBedAndIsa` and `chkBookSwap`, so that the default account is reapplied. The `ControlName_Event` naming hides that second role, so I'll rename it to `OnDefaultAccountChanged`.

The rename has to reach all three references in this file: the subscription, the self-reference inside the `MethodInvoker`, and the direct call in reset. If I miss the `Invoke` target, the code won't compile, which is at least easy to spot. The sibling trade report control has the same subscribe/invoke/reset pattern and gets the identical rename so the two stay consistent. I'm leaving the handle check and the marshalling untouched. Since this is a pure rename, no new test is needed. Existing behaviour should hold: reset still restores the default account, and cross-thread default-account changes still marshal to the UI thread.